The xUnit test methods in Office2PDF.Tests carry prefixes such as J1_, J5_, J6_ and so on up to J11_. These look like tags from some requirements list, but the prefix means nothing to someone reading the test runner output or the code. The test names should read as plain descriptions of behaviour, with no cryptic numbering, across all test classes.

Each [Fact] method in AddinTests starts with a J-number and an underscore, for example J1_LoadRegistersNameWithVersionAndFiveHooks or J6_LaunchWithNoValidFileIsCancelled. The rest of each name already says what the test checks, so the prefix only adds noise. It also ties the name to a numbering scheme that has no visible meaning in the code. Several tests share a prefix, like the two J5_ and two J6_ tests, so the number doesn't even identify a single test. I will strip the prefix and keep the descriptive part exactly as it is. I won't invent new wording, because the current phrasing is clear and keeping it makes the rename easy to check.

The same prefixes appear in the other test classes: J2 to J4 and J10 in the task-page tests, J7 in the script tests, J9 in the DXF test, and J11 in the language test. So I will rename those together with this file, and the naming stays consistent. Only the method names change. Attributes and test bodies stay the same, so behaviour cannot shift. I should check that no two methods in one class end up with the same name after the prefix goes. I should also search for anything that refers to the old names, such as test filters, CI scripts or documentation, and update it. No new tests are needed. The existing suite should run with the same count and results.